The wrist-menu tests repeat the same setup almost word for word. Two tests each build a sosig with two links, load the plug-in, step frames, damage both links and check that two hit marks appear, all before they test the part they care about. Across the test project, several fixtures also keep their own copy of a small "make an object with this component at this position" routine. Please remove this repetition so each test reads as its scenario and a change to the setup is made in one place. Behaviour and coverage must stay the same.

Right now `HitmarkersButtonClearsLiveMarks` and the HUD toggle test both open with the same seven lines. They call `Sosig(0f, 1f)`, `Load()` and `Frames(30, 0.1f)`. They set `Links[0].m_integrity` to 0.5 and `Links[1].m_integrity` to 0, step one more frame, and assert `Marks().Count` is 2. The scenario is identical in both, so I'll pull it into one private helper in this fixture that does all of it and returns the sosig. The tests still need the sosig. The hitmarker test damages `Links[0]` again later to prove that nothing is drawn while hit markers are off. I keep the count-of-two assertion inside the helper. That way each caller still fails at setup, not later with a confusing message, if the marks never appear.

While I'm here, the checks for "no marks" use `Assert.Equal(0, Marks().Count)`. `Assert.Empty(Marks())` says the same thing more directly and, on failure, shows the contents, not just a count. `Marks()` evidently returns something with `Count`, so it should be enumerable and `Assert.Empty` should accept it.

The second repetition is the object-at-a-position routine. One fixture already has a private static `At<T>(name, Vector3)`. The grenade fixture and this file's `Sosig` builder open-code the same three steps. I'm moving `At<T>` into the shared test base as a protected static and deleting the private copy. The grenade helper will call it. The fixture whose `At<T>` takes a bearing, distance and height keeps that helper, because its signature differs. It just computes the vector and forwards to the base overload, so the two coexist as overloads. I could have left each fixture with its own copy, but the base class already holds shared builders like `Slot`, and this fits beside them.

The one subtle spot is `Sosig`. Today it creates the link, parents it with `SetParent(s.transform, false)`, and then sets the world position. With `At<SosigLink>` the position is set first, so I must parent with `worldPositionStays` true, or the link would take that vector as a local offset. The sosig root sits at the origin, so either way the links end at (x, 1.5, 5). Using true keeps that correct even if the root moves later. The existing assertions are the test here. Both refactored tests should still pass unchanged, the two-mark check inside the helper should hold, and the grenade and bearing-based fixtures should be unaffected.